The test project currently carries the same "press a save key, answer the save dialog, read the message, close with F1" routine twice: once for F8 CSV export in the CSV tests and once for F7 PDF export in the print tests. The two copies differ only in the key and in whether extra setup runs first. The form accessor is also copied into several test classes. I want one shared way for any test to drive a save key and reach the form, so the F7 and F8 tests stay in step and new save-key tests don't need yet another copy.

Right now CsvTests has a private RunF8 that takes a setup action, a file name and an optional Driver. It sets txt日付From to 2026/12/16, runs setup, presses key 8, answers the save dialog with the file (Nothing cancels), then on the next screen grabs Driver.Message() and presses key 1. PrintTests has a RunF7 that does the same with key 7 and no setup hook. ScreenTests and ReportTests each define their own private Frm property that returns gFrmプリント範囲.

I'll put a RunSaveKey(intKey, strFile, optional setup) instance method and a public shared Frm property on Driver. Because it's an instance method, callers that first configure a Driver, such as the cancel tests that call EditSettings or the F7 test that registers an OnReport handler, just call it on that driver. That replaces RunF8's optional drv parameter. The alternative of keeping two helpers and sharing only the form property would still leave the date-and-dialog sequence duplicated, and that sequence is the part that has to match between the two keys.

Setup has to stay optional and run after the base date is set, because the 担当者別 CSV test flips rbn1_2 and the other tests need nothing. The null check replaces the empty lambdas the callers pass today. Passing Nothing for the file still means cancel, and the cancel tests need to keep asserting the 中止 messages and an empty folder. Inside Driver, the helper can call Key and Message directly.

After that, every Frm reference in ScreenTests and ReportTests becomes Driver.Frm, including those inside ReportTests' RunF5, and the F8 担当者別 setup uses Driver.Frm.rbn1_2. The existing tests pin the behaviour and need no new ones. The F8 store test still expects ＣＳＶ書出し終了 and the title line, the F7 test still expects ＰＤＦ書出し中 and a matching page count, and both cancel tests still expect their 中止 messages and no files written.